When chunked market-data replies for one msgID finish with a RES-E message, the chart forms receive the 2010 notification but only the final message's detail, not the buffered chunks. They should receive the full assembled payload, with chunks joined by the records' separator ';', so charts can draw the complete data.

Right now, replies without a special id are collected per msgID in arrival order into msgMarketDataList. When a message titled RES-E arrives, the code builds an InfoData with InfoType 2010, sets Info to msgInfo, hands it to the chart forms and drops the dictionary entry. The buffered list is never attached to what gets sent, so consumers only see the RES-E message's own msgDetail. That is the bug.

The simplest fix is to overwrite msgInfo.msgDetail with string.Join(";", msgMarketDataList.ToArray()) just before building the 2010 InfoData. I'm using ';' because that is the records' separator. Reusing msgInfo keeps the payload shape the forms already consume, so I don't need a new field. I still need to check whether the RES-E message's own detail is already appended to the list before the join. The example says the third message grows the list to 3, which suggests it is. Chart-side parsing probably needs a look so it splits on ';'. A test should feed two chunks plus RES-E and assert the 2010 detail equals the three details joined by ';' in arrival order, and that the key is removed afterwards.